The help-screen tests overlap and leave gaps. One test walks the "新しい勇者" page in depth, and a second only checks each row's title. For the other rows, nothing confirms that the list body hides while a page is open, that closing removes the page, or that the list comes back. These should become one walk over every help row that checks all of that, with paging still exercised on the two-page entry. The config screen's link button is also untested: tapping it should open the expected page. Both are player-facing screens, so a silent break in either goes unnoticed.

There are two help tests today. aHelpPageOpensFromTheListPagesAndCloses opens only row 13, "新しい勇者". It checks that the list's Body deactivates, checks the title, and pages with button_next and button_back, including next at the last page staying at "2/2". It then closes with button_end and checks that the clone is gone and Body is active again. everyRowOfTheHelpTableOpensItsPageWithItsTitle loops over Help.DataLib's table. For each row it checks only the row text, the error log and the opened page's Title, then clicks button_end. It never checks that Body hides or returns, or that the page object is actually destroyed. So for every row except 13, a page that stays open behind the list, or a list that never reappears, would pass.

I want a single test that does the full open-and-close check on every row. For row 13 it should also do the paging. I considered keeping both tests and adding the Body and destruction asserts to the loop. That would still open row 13 twice across two tests and repeat the close sequence. Folding the paging into the loop under an n == 13 branch keeps one place that knows how a help page behaves. The two-page case is then just an extra step inside it. The title for row 13 now comes from the table instead of a hard-coded "新しい勇者". The hard-coded "1/2", "2/2" and the "魔王を倒した勇者は" prefix stay, because the table doesn't carry page counts or body text.

A few details in the loop matter. The clone path is built from the table's id column as it stands, "Help" + id + "(Clone)", rather than parsing it to an int first. This only works if the ids in the table match the prefab names exactly, which the old int.Parse round-trip would have hidden if they ever differed. The old loop asserted Driver.errors empty after each open. I'll keep a single Assert.Empty(Driver.errors) at the end, after closing the list and checking the scene is back to LEVELUP. An error logged on any row still fails the test, though the failure no longer points at which row. The loop ends with the existing check that no line exists past the last row. That guards against the list showing more entries than the table. After every close I wait two frames before asserting the page is null, matching how the old single-page test waited for destruction.

In the config test, the flow already sets the SE slider, taps click_lite and checks that targetFrameRate is 30. I'll add a tap on button_aoryu and assert that Driver.openedUrl equals the expected page address. This relies on the driver recording the URL a button asks to open rather than really launching a browser. I still need to check that openedUrl exists and is set by that path. The assertion goes before backButton so the config screen is still open when it runs.

Other test files are moving the same way. They drop the calcBaseLv-derived tap in favour of fixed expectations for a new player's +1 tap. They drive battles through a real quest card tap instead of calling GameMain directly. They add trailing Assert.Empty(Driver.errors) checks. So this file's end-of-test error check fits the common pattern.

What the merged test must pin down is this. Every row's label matches its table title. Every page opens with that title, hides the list, closes fully on button_end and brings the list back. The two-page entry pages forward, clamps at its last page and pages back. No extra rows appear, and the whole run logs no errors.